The integration with this insurer builds TISS transaction headers using transaction-type names that differ from those used by the other insurer integrations, such as VERIFICAELEGIBILIDADE and CANCELAGUIA. It also identifies the sender in the header with the software-manufacturer identification rather than the provider's code at the operator. The other integrations are being aligned on one naming and on identifying the provider by its code at the operator. This one should match them so that every request sends a consistent, schema-correct header, and so that the shared TISS types compile and behave the same everywhere.

Every web-service call in this class builds its `cabecalho` through `Util.RetornaCabecalhoTransacao`. It passes a `dm_tipoTransacao` value, the transaction sequence number, the provider's `CodigoNaOperadora`, the insurer's `RegistroAns` and an `ItemChoiceType`. The class covers eligibility checks, procedure requests, authorization-status queries, guide cancellation and batch guide submission, for both consultation guides and SP/SADT guides. Today they all use run-together enum names like `SOLICITACAOPROCEDIMENTO`, `SOLICITACAOSTATUSAUTORIZACAO` and `ENVIOLOTEGUIAS`. They all pass `ItemChoiceType.identificacaoSoftwareFabricante` as the header's choice element.

The sibling integrations are being moved to one set of names: `VERIFICA_ELEGIBILIDADE`, `SOLICITACAO_PROCEDIMENTOS`, `SOLICITA_STATUS_AUTORIZACAO`, `CANCELA_GUIA`. Those that pass a choice element pass `ItemChoiceType.codigoPrestadorNaOperadora`. That strongly suggests the shared generated TISS enum now carries the underscored member names. If so, this class no longer compiles until it follows. I still need to check where `dm_tipoTransacao` is defined, and confirm that `ENVIO_LOTE_GUIAS` exists there too, because none of the sibling snippets I'm matching against use it.

For each call I map the old name to its counterpart. `VERIFICAELEGIBILIDADE` becomes `VERIFICA_ELEGIBILIDADE`. `SOLICITACAOPROCEDIMENTO` becomes the plural `SOLICITACAO_PROCEDIMENTOS`. `SOLICITACAOSTATUSAUTORIZACAO` becomes `SOLICITA_STATUS_AUTORIZACAO`. `CANCELAGUIA` becomes `CANCELA_GUIA`, and `ENVIOLOTEGUIAS` becomes `ENVIO_LOTE_GUIAS`. Some of these are not a simple underscore insertion: the plural "PROCEDIMENTOS" and "SOLICITA" in place of "SOLICITACAO" are easy to get wrong, so I match them against the siblings and not by pattern.

I'm also switching the choice element from `identificacaoSoftwareFabricante` to `codigoPrestadorNaOperadora`. The value passed in is already `CodigoNaOperadora`, and the eligibility body in this same class already tags `dadosPrestador` with `ItemChoiceType1.codigoPrestadorNaOperadora`. So labelling that code as a software-manufacturer identification is inconsistent, and it probably produces a header the operator rejects or misreads. I considered keeping the manufacturer identification and only renaming the enums. That would leave this integration as the odd one out, and the other integrations settle on the provider code.

There are a few edge cases. The SP/SADT status query draws the code and ANS from `ContratadoConvenioSolicitante`, while the SP/SADT cancel and batch calls use `contratadoConvenioExecutante`. I keep those sources as they are and change only the enum arguments. None of these calls pass the trailing boolean some siblings use, and I leave that alone. `Util.RetornaCabecalhoTransacao` probably switches on the choice type to decide which element to fill. I should confirm it handles `codigoPrestadorNaOperadora` by writing the passed code into the right field, rather than falling into a default branch.

Tests should build each request type for both guide flavours and assert a few things about the serialized header. The transaction type should serialize to the expected TISS literal for each operation. The origin element should be the provider code at the operator, carrying `CodigoNaOperadora`, with no software-manufacturer element. A compile of the whole solution also pins down that no old enum names linger in the files I'm not editing directly.